The job configuration view model crashes or gets stuck when selection restore runs into missing data. After a reconnect, restoring the saved tree selection fails if no saved path was recorded. When a default recipe is set but is not in the current job's tree, the code dereferences a null lookup result and throws. Separately, when the selected acquisition-recipe item changes and the handler bails out early, the "changing current recipe" state stays on, which can suppress later updates. The view should keep working in all these cases: no crash, a sensible selection, and no stale in-progress state.

In the reconnect branch, CurrentTreeItem is set by calling SelectSingleNode on the new job document's OwnerDocument with selectedXPath. If nothing was selected before, selectedXPath is probably null or empty, and SelectSingleNode does not accept that. It should throw instead of just matching nothing. The existing comment already says an unmatched path gives a null CurrentTreeItem. So for a null or empty path I set CurrentTreeItem to null directly and skip the query. That gives the same result the comment promises for a miss.

In the default-recipe branch, FirstOrDefault over IarTreeItems is compared by reference to defaultRecipe. When the recipe object comes from a different document instance, the result is null and the next dereference throws. I could fall through to the generic selection logic in the following else-if. But that is an else-if chain, so once this branch is entered the others are skipped. The simplest consistent behaviour is to leave CurrentTreeItem as it is when no match exists. The monitor view model has the same lookup pattern and needs the same guard: keep the current tree item and still return early.

OnCurrentIarTreeItemChanged sets _isChangingCurrentIar to true and then has two early returns. The first fires when SelectedIarTreeItem or its CroppingRegions is null. The second fires when Tasks, Tasks[0] or AbstractTaskTree is missing. Both leave the flag set, and the comment even documents that. I reset the flag to false before each of those returns and update the comment. A try/finally around the whole body would be more robust. But I have not checked where the normal path clears the flag, and it may be cleared later on purpose, for example after dependent property notifications. So I keep the change local to the two bail-outs. Whether any other return path in the method also leaves the flag set still needs a look.

Tests should pin down several cases. Reconnecting with an empty saved path should give a null CurrentTreeItem and no exception. A default recipe that is absent from the tree should leave the previous selection intact in both view models. After triggering OnCurrentIarTreeItemChanged with a null SelectedIarTreeItem, or with a job lacking tasks, _isChangingCurrentIar should read false.